The toast refusal message builds its fixed 12 m distance by formatting a float literal inside both the Russian and English texts. The distance never varies, so the messages should carry the plain text "12 м" / "12 m". The source then reads, and can be searched, exactly as players see it.

When fewer than NeededGuests players stand within 12 m of the table, the toast handler calls TavernNet.Refuse with a Loc.Both pair. The distance in both strings comes from interpolating 12f with the "0" format. That format gives "12" for this value, so players already see the right number. The trouble is only in the source: a constant is dressed up as a formatted value. It hints that the number might change. It also hides the real wording from anyone grepping or comparing the Russian and English texts.

I am not pulling the 12f into a shared constant for both the check and the message, although the repeated literal suggests it. This task is about the message text, and the "within" wording already matches the inclusive <= 12f comparison. The NeededGuests interpolation stays as it is, because that value is not fixed. A test should check that the refusal reads "(within 12 m)" and "(ближе 12 м)" word for word, and that it still shows the current NeededGuests value.